The modelling editor misbehaves around its life cycle. It enters modelling on its own the first time anything touches it, instead of when hard decoration or region editing asks for it. It then starts on the vertex tool, so clicks go to the mesh rather than to the surfaces and camera. After the canvas is wiped, or another object becomes active, clicking no longer draws. Shutting the scene down can also end a tool whose objects are already gone. Modelling should start and stop only on request, begin with no tool, keep drawing after a wipe, and tear down cleanly.

Today `Instance` adds the component to a new GameObject and leaves it enabled. Because the entry point is literally named `Start`, the engine calls it on the next frame. Merely reading the singleton therefore enters modelling: it hooks all the `InputEvt` handlers and `UFrame.OnPostREvt`, and switches to the default tool, which `SwitchToolToDefault` defines as `VertexTool`. That is wrong for an application that wants to enter and leave modelling explicitly from HouseDeco and EditRegion. The fix is to disable the component right after creating it so the engine never drives `Start`. That also means the engine stops calling `Update`, so the mouse-wheel handling has to move onto `InputEvt.updateEvt`. It gets hooked and unhooked alongside the other events, and because it is only subscribed while initialized, the explicit `initialized_` check inside it can go. I prefer this to renaming `Start`, since callers already use that name to enter modelling. The default tool becomes null, in `SwitchToolToDefault`, so the plain view is what you get on entry. Some of the other edits the tool code needs, such as `TransformTool` now defaulting `canTrans` to true, also go along with this.

The drawing object is created only once in `Start`, guarded by `editablePoly_ == null`. The new clean button wipes the canvas through a `WipeUndo`, and that can delete the object or leave a different `EditablePoly.ActiveObj`. After that, `OnLMBDown` bails out whenever `EditPolyEx.Context` is null, which is probably exactly the state a wipe leaves behind, so nothing draws again. I am pulling the creation into a small helper. It makes a fresh `UModelerObject` (with `EditablePoly` and `MeshCollider`) when ours is gone or is no longer the active one, then sets it active. `Start` calls it, so does the tool-switching method (in case modelling was already on), and so does `OnLMBDown` before handing the click to the tool. That replaces the Context bail-out. I deliberately treat "another object became active" as a reason to make a new object rather than steal activation back, so we do not draw into something that belongs elsewhere.

Teardown needs care. `OnDestroy` currently calls `UnInitial`, which switches the tool with `ESwitchOptions.None` and so finishes the current tool. During scene teardown the objects that tool works on may already be destroyed. I'll split the unsubscribe-and-reset part into its own routine shared by both paths. `UnInitial` keeps the normal finish plus clearing `SelectedElements`. `OnDestroy` switches with `Skip_Finish_Current_Tool` and then unhooks, and still clears `instance_` when it is ours. Resetting `initialized_` and `mouseDown_` moves into the shared routine, so both paths leave the same state.

There are some edge cases. `UnInitial` on an uninitialized editor stays a no-op. Calling the tool switch before `Start` still enters modelling first. The shared helper, called from `Start`, must not allocate a second object when ours is still active. Wheel input should still be ignored while the cursor is over the GUI.

Outside this class, `FloorTop` wires its 2D/3D, clean, undo and redo buttons into this flow, and the clean handler relies on the drawing object being recreated on the next click. Whether the HouseDeco and EditRegion callers already call `Start` and `UnInitial` explicitly still needs a look, because nothing else will now.

Tests should pin down several behaviours. Reading `Instance` alone must not hook any input. `Start` must leave no current tool. After destroying or replacing the active object, a left click must produce a new active `UModelerObject` and reach the tool. Scrolling must reach the tool only while modelling is active. Destroying the editor mid-tool must not finish that tool and must leave every event unsubscribed.